The steering helpers are cluttered with redundant casts. The separation loop casts an already-typed Rigidbody target back to Rigidbody, and getBoundingRadius casts a Transform to Component before calling GetComponent. This noise should go so the code is easier to read, with no change in behaviour.

In the separation accumulation loop, the foreach variable target is already declared as Rigidbody. The call to SteeringUtils.separation still wraps it as ((Rigidbody) target) twice, once for position and once for transform. In getBoundingRadius the Transform parameter is cast to Component just to call GetComponent<SphereCollider>(). Transform already inherits from Component and exposes GetComponent directly, so both casts are no-ops that make the lines longer and suggest a type uncertainty that isn't there.

I'm dropping the casts and using target.position, target.transform and t.GetComponent directly. The resolved members and the runtime results stay the same. The distance check against maxSepDist, the scale-times-radius calculation and the missing null check on the SphereCollider are all left as they are. No other code needs to change and no new test is needed. Existing behaviour checks of separation and bounding radius should still pass unchanged, and a clean compile is the main confirmation.